After a project wizard page is cleared, asking whether the wizard can finish throws instead of answering. The page should simply report that it cannot finish once its project is gone. That way the wizard stays usable after Clear rather than failing on a null project.

The CanFinish property on this wizard page reads _project.Name and passes it through Helper.CurrentOrDefault, then checks for an empty string. The doc comment on Clear already admits the problem: after Clear, _project is null, so CanFinish throws a null reference, while Result just returns null. Anything that polls CanFinish after Clear, probably the wizard host updating its Finish button, would crash.

The smallest fix is to guard the existing expression with a null check on _project, so a cleared page reports false. I prefer this to having Clear keep a dummy project, because Result already returns null after Clear and an empty project would blur that. The doc comment on Clear needs to change too: CanFinish is false, not throwing. A test should call Clear and then assert that CanFinish is false and Result is null. A project that is present but has an empty name should still give false, as it does today.